The replay lockout countdown loses time every time it is saved. Whenever a scene is left, by a menu button, the play button, or simply being destroyed, the remaining seconds are written to PlayerPrefs with the fraction dropped. A player who bounces between menus shaves a fraction of a second off the lockout on each hop, and a timer just below one second is saved as zero, which ends the lockout early. The saved value should never be less than the time actually remaining, so the lockout lasts its full length however the player moves between scenes.

ReplayTimer is a float counting down the lockout. In this script, as in the character selector, stats, store, IAP and ad manager scripts, every exit path stores it with PlayerPrefs.SetInt("ReplayTimer", (int)ReplayTimer). That covers the play path that sends the player to GameOver while ReplayTimer > 0, ChangeChar, Objective, Stats, Store, IAP, MainMenu and OnDestroy. On load it comes back through GetInt, as the StatsScript load shows, so only whole seconds survive.

The cast to int truncates toward zero. Each save-and-load therefore drops up to a second, and the loss adds up with every scene change. The worst case is a remaining value between 0 and 1: the scene still treats the lockout as active, because the check is ReplayTimer > 0, but it is saved as 0. The next scene then sees no lockout. Rounding up with Mathf.CeilToInt makes the stored value at least the true remaining time. At worst the player waits up to one extra second, which is the right side to err on for a lockout. I am keeping PlayerPrefs.SetInt and an integer value rather than switching to SetFloat. Every reader uses GetInt, so changing the type would mean changing every load site and dealing with integers players already have saved under the key. A value that is already whole, including 0, stays the same after rounding up. It also stays 0 when the timer is finished, so a player who is not locked out is never pushed into one. Negative leftovers, if the countdown ever overshoots below zero, round up toward zero, which is no worse than before.

The rounding has to be the same everywhere, because one remaining truncating call would bring the leak back on that path. So I am changing every save site across these scripts together: Back, Menu, MainMenu, OnDestroy, and the Buy250Coins and Buy500Coins calls. I also need to correct the AdManager summary and the StatsScript load comment, which still describe the value as truncated. The load code itself stays as it is.

A test should store a fractional timer such as 0.4 or 12.3 through each exit path and check that PlayerPrefs holds 1 and 13. It should check that whole values and 0 are stored unchanged. It should also confirm that repeated save and reload cycles never shrink the timer.